Undoing a "set prog code", "set simple value" or "set table row link" command does not always put back what was there before. If the parent held a choice of a different kind, such as compu scales, a complex value or an odxlink to a table, Undo leaves null or a wrong value in its place. Undo must restore the exact earlier choice, whatever its kind.

Right now each command saves only the old value of its own kind. CmdSetProgCode keeps the old VProgCode, read with GetAsProgCode whenever the parent holds a choice of any kind. CmdSetSimpleValue keeps a VSimpleValue and sets it to null when the parent held a complex value. CmdSetTableRowLink calls GetAsTableRowRef on the VTableKey choice, which probably fails or gives nothing useful when the key holds an odxlink or snref to a table. Undo then writes that narrow value back, so a compu scales, complex value or table link held before is lost.

The fix I want is for Execute to read the whole choice object through the choice interface and for Undo to write that object back through the same setter. I could try to work out each possible kind and rebuild it, but that would grow with every new kind. The narrow old-value fields in CmdSetProgCode and CmdSetSimpleValue stay, because the command name and comment still use them. The VTableKey branch no longer has any reason to call GetAsTableRowRef. A null earlier choice is still restored as null. The test should set a choice of one kind, then run Execute and Undo with a command of another kind, and assert that the same instance comes back for all three commands.